In CreateStarsFront, the locals that hold a character's saved best results are misnamed. Everything except the sing result is called a "time": the jump distance is named bestTimeJump, the Simon score bestTimeSimon, and the jump height bestTimeJumpAbove. A reader can easily think these values are durations. Please give them names that say what each one measures. The star calculation must stay exactly as it is.

CreateStarsFront reads four floats from PlayerPrefs, using the keys "BestCharTime_", "BestCharDist_", "BestCharSimon_" and "BestCharHeight_", each with characterIndex appended. It passes them to game.CalcStarCountTime, CalcStarCountDist, CalcStarCountHeight and CalcStarCountSimon. Only the first value is a time. The others are a distance, a Simon score and a height, yet they are named bestTimeJump, bestTimeSimon and bestTimeJumpAbove. "JumpAbove" doesn't even match the "Height" in its key or in the method it feeds. I'll rename them bestJumpDist, bestSimon and bestJumpHeight, which mirrors the starCount* variables they produce. bestTimeSing really is a time, so it keeps its name.

This is purely a rename of local variables. The PlayerPrefs keys, the default of 0, the charLevel read and the calls into game stay the same, so saved data and star counts are unaffected. Since the names are local, nothing outside this method needs updating. The one risk is crossing the wires while renaming, for example passing the height into CalcStarCountDist. So I'll check that each key still reaches its matching Calc method. A test for that method could store distinct values under each key and confirm each star count still depends only on its own key.